The CSV export in the scripting runtime no longer builds against the reworked optional-value and coercion helpers the rest of the runtime is moving to. It needs to compile again and keep producing exactly the same CSV: same columns, same empty fields, same quoting.

Each row is written by looking up every header member with row.Member and turning the result into field text with ToCsvFieldText, defaulting to "" via Otherwise. A missing member or a value without a text form becomes an empty field, so the column count stays fixed. The field helper returns v.ToText() for non-text values and the escaping path for text. Both calls rely on names that the reworked helpers seem to have changed. Select on the Maybe now looks like a plain map. The per-value text conversion lives on Coerce, as Coerce.ToText, matching how Coerce.ToNumber and Coerce.ToDateTime are already used elsewhere.

The lookup-then-convert step should probably be a chaining bind, which is Then. With a plain Select, the result would likely be a nested Maybe that Otherwise("") cannot collapse to a string. So I switch to Then and to Coerce.ToText rather than adding a local shim.

A test should pin down three things. A row missing a member still emits an empty field. A non-text value is written unquoted. A text field containing the delimiter is still escaped.